Several demo forms each work out the lat/lng bounding box of a set of points by hand, with their own min/max loops or repeated LINQ Min/Max passes. Examples are the visible map area used for sheet lines, the centre of a marker set, and the corners of a division boundary used to fit the zoom. We want one shared, reusable way to get that bounding box, so the demos stay short and consistent.

For the sheet-line grid, the code converts the four control corners with FromLocalToLatLng. It then folds them into south/north/west/east, starting from the sentinels 90, -90, 180 and -180. Other forms do the same job with separate Min/Max calls over Lat and Lng. That means repeated enumeration and hand-built PointLatLng values for the top-left and bottom-right corners. I plan to give RectLatLng a FromPoints factory that takes any IEnumerable<PointLatLng> and returns the enclosing rectangle. Each call site then reads what it needs from that rectangle: Top/Bottom/Left/Right for the grid, LocationMiddle for the centre, and LocationTopLeft/LocationRightBottom for the zoom fit. Here I keep the corner projection and feed it through Select, so System.Linq has to be imported.

I still need to check that Bottom really is the southern edge in RectLatLng's conventions. Its height is probably measured downward from Top. I should also decide what FromPoints does with an empty sequence. Tests should cover a single point (zero-size rectangle), points with negative coordinates, and a check that Top/Bottom/Left/Right equal max Lat, min Lat, min Lng and max Lng.